The three Skill35 cues (Sounds/Item/48, 35 and 47) play under the generic Sound audio category. Weapon skill sounds should play under the weapon-effect category, like the other weapon skills. That way they are routed, limited and mixed with the rest of the weapon effects instead of with general sounds.

Right now Skill35 picks one of three clips by m_stateCount. State 3 plays Sounds/Item/48, state 1 plays Sounds/Item/35, and any other value plays Sounds/Item/47. All three pass (int)AudioType.Sound as the first argument to PlaySound. Skill38 and Skill39 play their loop sounds under Sound too, so these weapon cues land in the same bucket as unrelated sounds. I'm moving them all to AudioType.WeaponEffect. Elsewhere, calls that pass values from other enums are being moved onto AudioType. Examples are Pool_AudioSource.Skill_Num in TopRune, MSound.Hit in UIRole, and SoundType.Action in RangeCheckPoint. Voice lines are moving to MouthCannon and Relive.

I'm changing only the category argument. The clip paths and the m_stateCount branching stay as they are. I'm not adding a new per-skill category, because WeaponEffect is the one other weapon skills will share. I still need to check that AudioType defines WeaponEffect and how audioManager limits or pools each category. A test should check that each of the three states asks for the WeaponEffect channel with the same clip as before.